Several test classes each carry their own private copies of the same helpers: recursive folder copying, simulated mouse drags on the view, and filling in a file dialog. We want one shared set of these helpers so every test drives the app the same way.

This test class has a private static Copy that recursively creates the target directory, copies the files and recurses into subfolders. It uses it to mirror the bundled "D:" data folder under the base directory onto the real D: path that GetGraphs reads from. The fixture already has a CopyFolder that does the same job, but it is private. The other test classes likewise keep their own drag and file-dialog helpers, and those copies have drifted apart: one walks nested controls and another only looks at the form's direct controls.

I'll make the fixture's CopyFolder public, delete Copy here, and call ProgramFixture.CopyFolder. That is better than keeping a local wrapper, because it leaves one definition to maintain. The fixture's version probably matches the behaviour that matters, but I still need to confirm it copies recursively and handles files that already exist the same way Copy did. The test should go on to populate D: and create res/CHAIR as before.